The language enum that every Silverlight screen uses to pick Arabic or English behaviour still carries the old "HIT" prefix (HITLaneguage), while everything around it lives in the RENVAREX namespaces. The name no longer matches the product and is confusing to anyone reading or extending the screens. The enum should carry the RENVAREX product name consistently across all modules, including Law, Hos, Inv, Lgs, Acc, Gold, Trns and Reference. Screens must keep behaving exactly as they do today: the same layout direction, display member paths, validation targets, titles and messages for each language.

In this Law screen the field _Lng is declared as HITLaneguage. Several places branch on HITLaneguage.Arabic versus HITLaneguage.English. One chooses which name textbox, sp1txtLawComNameA or sp1txtLawComNameE, gets a Card validation. Another sets DisplayMemberPath to "NameA" or "NameE" on sp1cmbLawComIdSub1 and sp1cmbLawComIdSub2, the latter only when _PageMode is "COURT_TYPE" in the first block. btnAddRow_Click raises the validation error on the matching textbox. None of this is wrong behaviourally. The problem is only the enum's name, which doesn't fit the RENVAREX naming used everywhere else.

I'm renaming the type to RENVAREXLaneguage and keeping the Arabic and English members as they are. I'm also keeping the odd "Laneguage" spelling. Fixing the typo at the same time would widen an already very wide rename and tie a cosmetic cleanup to a spelling change. I could add an alias or a type-forwarding shim so both names keep working, but that would leave two names for one concept indefinitely. A plain rename is cleaner, and the compiler will flag any reference I miss.

The type is used throughout the solution. Other screens in Hos, Inv, Lgs, Acc, Gold, Trns and Reference.ChqStates declare the field or compare against its members in the same way, and they all need the same edit. The enum declaration itself also has to change, and so does whatever type CommonValues.Lng returns, since fields get assigned from it. I still need to look for any XAML, resources or reflection that refer to the type name as a string, because those would not show up as compile errors. If the enum is ever serialized by name, stored settings could break, and that needs checking too.

Behaviour must not change. Any language value other than Arabic or English still falls through the if/else chains and leaves things unset, as it does now. There's little to unit-test beyond the build succeeding. A quick check that a Law screen in each language still shows the right NameA or NameE column and validates the right textbox would confirm nothing moved.